When an image is very elongated, for example a long strip, and a small thumbnail size is chosen, the preview can fail. The short side rounds down to zero pixels, so no bitmap can be made. The preview should still work for any aspect ratio and show at least a one-pixel-wide strip.

The preview code reads the chosen size from comboBoxSize. It computes ratio as that size divided by the larger of the image's width and height. It then passes Math.Round(Width * ratio) and Math.Round(Height * ratio) to InitBitmapAndPalette. The longer side always comes out near the chosen size. The shorter side, though, rounds to zero once its scaled value drops below 0.5, which happens when the aspect ratio is more extreme than about twice the thumbnail size. A zero-width or zero-height bitmap is probably what makes the preview fail.

I clamp each dimension to at least 1 with Math.Max. I don't recompute the ratio, because DrawBitmap should keep drawing at the same scale and fill the single row or column. Clamping only the short side would need a branch for whichever side is shorter. Clamping both sides is simpler and leaves normal images unchanged. A test should use an image thinner than that limit at the smallest size and check that a bitmap at least one pixel wide is created and shown.